When hours are not shown, TimeUtil's time formatting falls apart for times of an hour or more. FormatSecondToString returns an empty string, and FormatMilliSecondsToString returns just ":43". Such durations should still read sensibly, with the minutes running past 59 (for example "62:05").

FormatSecondToString splits the seconds into minute and second. It only builds a string when minute < 60, or when isShowHour is true. If isShowHour is false and the time is 60 minutes or more, timeStr stays string.Empty. FormatMilliSecondsToString, in its two-digit milliseconds branch, calls it with isShowHour defaulting to false, so 3725432 ms comes out as ":43". I want the minutes:seconds branch to also apply whenever !isShowHour, so 3725 s becomes "62:05". The other option is to return a bare blank or force hours on. That would change callers that chose to hide hours, and minutes past 59 keep their intent.

The comments that describe the empty result need rewording. The tests currently pin the broken outputs. They should instead assert "62:05" for FormatSecondToString(3725, false) and "62:05:43" for FormatMilliSecondsToString(3725432). The existing isShowHour=true cases, such as "1:02:05:43", stay unchanged. This also keeps minute < 60 behaviour exactly as before.